When something fails in the PreProcess2 or PreProcess3 handlers of the help screens in the fptnsyshlp_ namespace, the error message says "PreProcess1()" and uses code ILBO0011. That points support staff at the wrong method and makes one error code stand for three different failures. Each handler should report its own method name and a distinct code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. The same mislabelling appears in the fptnsyshlpflhlp, fptnsyshlpfsnhlp and fptnsyshlpadl1 classes, and all of them need fixing.

In fptnsyshlpflhlp, the catch blocks of PreProcess2_After_ExecuteService, PreProcess3_After_ExecuteService and the neighbouring PreProcess2/PreProcess3 methods all call FillMessageObject with "fptnsyshlpflhlp : PreProcess1()" and "ILBO0011". The summary comments above them also say "Records the PreProcess1 method text and code ILBO0011". This looks like copy-paste from the PreProcess1 block that never got renamed. Each exception is still rethrown, so behaviour is right, but the message text and code point at the wrong stage.

The fix is to give each stage its own label: "PreProcess2()" with ILBO0012 for the PreProcess2 pair and "PreProcess3()" with ILBO0013 for the PreProcess3 pair. The doc comments need the same correction. Following the numbering already used for PreProcess1 (ILBO0011) seems better than sharing one code across stages, because the whole point of the code is to tell failures apart. I leave the rethrow and the message-object call unchanged and only change the literals. I still need to check whether anything downstream maps ILBO0012 or ILBO0013 to other meanings, or looks for the old string.

The same copy-paste exists in fptnsyshlpfsnhlp and fptnsyshlpadl1, and those need the identical correction so the three help screens report the same way. A useful test makes each of PreProcess2 and PreProcess3 throw in each class and checks that the recorded message names that method and carries the matching code. It should also confirm that PreProcess1 still reports ILBO0011.